The core project does not build: the presenter's Offers case still calls the profile store's SetGenericWebView with the old parameter names (title, hideTitle, baseUrl, overrideHtml, echoApiKey, callingViewOnExit), and the Sofia test launch still uses DalroLiaManufacturers for the test type. The presenter needs to match the store's current method and enum names so the Offers page and the Sofia/Lyra test can open again.

For MainViews.Offers, the presenter configures the shared web view through _upStore.SetGenericWebView using named arguments. It passes the title "Special offers", hideTitle true, the Offers URL as baseUrl, empty overrideHtml and echoApiKey, and MainViews.Undefined as callingViewOnExit, then launches GenericWebViewModel. The store's method now takes five arguments: genericWebViewTitle, genericWebViewBackButton, genericWebViewURL, genericWebViewLocalFilename and genericWebViewButtonTargetView. Named arguments fail on a name mismatch, so I map each value across and drop echoApiKey, which has no counterpart. The empty local filename keeps the rule that the page loads from its URL, and the Undefined target keeps exit going to no particular view. hideTitle and the back-button flag are not the same thing. I pass true for the back button, but whether the Offers page should show one still needs a check against GenericWebViewModel. I update the comment to describe the new meaning.

In the Sofia test branch, both QukTest_TestType assignments cast from DalroLiaManufacturers. I switch them to DalroLiaTypes.Sofia and DalroLiaTypes.Lyra. The stored integers stay correct only if the renamed enum keeps the same values, which I should confirm. Other callers of SetGenericWebView, such as the GenericWeb case, probably need the same update. A test should check that Offers stores the expected URL, empty filename and Undefined target, and that each branch stores the matching test type.